Three comments in the generated ACN parser (namespace Antlr.Acn) describe behaviour the code does not have: which token types after SIZE select the field-path alternative, why DOT tokens are collected, and what the error node covers after a failed MAPPING_FUNCTION prediction. Maintainers who trust them may make wrong edits. Please make these comments accurate without changing how the parser behaves.

Three comments need fixing. In the decision after SIZE, the comment says every keyword-like token type, "including the numeric literal types", selects alternative 4. A number cannot begin an identifier, and the case labels under LA(2) probably do not list those types. I still need to confirm that against the labels. I am keeping the useful warning that a keyword which can also act as an identifier must be added both to this switch and to asn1LID. Next, stream_DOT is a RewriteRuleTokenStream, and its comment says DOT tokens are collected "so that they are consumed in order". Consuming the tokens is the parser's job, not the stream's, so that reason is wrong. All the comment can honestly say is that DOTs go into the stream and the rewrite never reads it. Last, the comment before the NoViableAltException for decision 7 says the error node covers only the keyword. Once the exception is thrown, recovery can skip more tokens, so the node may cover those as well.

I am changing comments only and leaving the generated logic alone. Making the switch accept numeric literals or removing the unused stream would change behaviour or the rewrite, and that is outside this task. Because no logic changes, the existing parser tests should pass as they are. If a test is missing, one could check that "size" followed by a keyword-spelled identifier still parses as a field path.